When a world map login fails, because of a transport error or a non-success server code, the login state machine is never told. It stays stuck in its in-progress state, so retrying or recovering from the failure does not work properly. Failed logins should move the state machine to its failure state.

In the login response handling of WorldMapLoginMgr there are two failure branches. The first handles a CSMsgResult that is not Success. The second handles a server response code that signals an error. Each one logs through Debug.LogError and calls OnLoginError if a listener is attached, but neither touches m_fsm. The success path probably fires an event on the FSM, so on failure the machine never leaves its waiting state. A later login attempt may then be rejected, or the UI may wait forever.

The fix is to fire LoginEvent.LoginFail in both branches. I do it before OnLoginError is invoked, so any handler that tries to log in again sees a state that has already been reset. That event value presumably exists already; I still need to confirm the FSM defines a transition for it from the current state. A test should force each failure kind and check that the FSM ends in the failure state and that OnLoginError is still called.